The menu's toast messages, such as the first-play hint and the press-again-to-exit notice, pass a bare `1` as the duration argument to `DRANORELUnityHook.showToast`. It is not obvious that this means "long". The calls should say which duration they request in a way a reader can see at a glance. The toasts should stay the same for players.

Menu has three calls to `DRANORELUnityHook.showToast`: two that show `GameString` entry 25 when `showToast` is `ShowStep.Show`, and one in the quit path that shows entry 24 when `isClose` is false. Each passes the message, a literal `1`, and `81`. The `1` is the duration, and nothing at the call site says so. If the hook's meaning ever changed, the three copies would silently disagree.

I'm replacing the literal with the hook's named `LENGTH_LONG` value. That keeps the calls tied to the hook's own definition and avoids a local constant in Menu that could drift. I still need to confirm that `LENGTH_LONG` exists on the hook and equals 1, matching Android's toast convention. If it doesn't, player-visible timing changes. The `81` gravity argument stays as it is. It is also a magic number, but it is out of scope here. I'm leaving the surrounding `ShowStep` and `isClose` logic untouched. This sits alongside similar cleanup in Game, where hardcoded 1280×720 mask rects become `GameSettings.ScreenWidth`/`ScreenHeight`. A test, or a manual check on device, should confirm that both toasts still appear once each with the long duration.